At the cash register, the movements that take a customer code (correntista receipt, vale, correntista return, crediário awaiting approval, crediário receipt) accept any positive number the operator types. If no customer has that code, the movement goes ahead against a customer that does not exist. Instead, the operator should be told "Cliente N não existe!" and the movement should not start, so the comanda stays unopened. A test should drive the real touch PDV window through Funções → Movimentos → Vale with an unknown code and check both the message and that no comanda was opened.

In the movement switch, each customer-bound case reads the code with pedeInteiro and calls the matching objCaixa setter (setVale, setRecebimentoCorrentista, setDevolucaoCorrentista, setCrediario, setRecebimentoCrediario) as soon as the result is greater than zero. Nothing checks that the customer exists, so a mistyped code starts a movement tied to nobody. The check belongs in the form, before the controller is called. That way nothing opens at all, and the operator gets a message where they are already working.

I'll add a small helper next to pedeInteiro and pedeOpcao, probably named pedeCliente. It reads the integer. When the value is zero or below (given up), it returns it unchanged. Otherwise it looks the code up with pdvDAO.retornaCliente, and if nothing comes back it shows "Cliente N não existe!" through mensagem and returns 0. Returning 0 means all five call sites keep their existing "> 0" guard and only the called function changes. Validating inside each set* method on the controller instead would mean touching several methods and deciding how each one reports failure. The form already owns the prompting and the messaging, so the helper fits there.

For the test, I want it to go through the window as Program.Main opens it, frmPDVTouch2 on a ControlerCaixa. The helper opens that window and uses a timer to answer dialogs. It fills the entry prompt with the given text and clicks Ok, and it collects the lblMensagem text from each ReportaUsuario and closes it. Whether authorization prompts appear for the vale privilege still needs a look against how the test fixture logs in. The test types 999 in Vale, then asserts that the message was shown and that getComandaAtual is still null.